The floor test builds its property and building by hand, step by step, through the Eiendommer tree and the Ny eiendom and Nytt bygg windows. Another test file already does this exact setup. The two copies can drift apart. The test should reuse the shared setup, so a change to how properties and buildings are created only has to be made in one place.

Right now the test opens Eiendommer → Alle eiendommer, runs New_PRO, types pro_code and name, and saves. It then reads the property's objid with a select on pro. It does the same again with New_PROBLD for the building, reads the objid from probld, and finally selects the building's node before creating the floor. PropertyEquipmentTests has a PropertyAndBuilding helper that walks through these same steps, returns the two objids, and leaves the building's node selected. It is private static, so the first thing I need to do is make it internal.

The helper returns a string array in the order property then building, and I assign proid and bldid from that array. The floor steps after that stay as they are, starting with New_PROBLDFLOOR. Only the window variable changes, since it is now declared with var at its first use. The helper's comment says it leaves the building's node selected, so I can drop the explicit User.Node call. I still need to check that the names it gives ("EIENDOM " and "BYGG " with the codes) match what the later assertions expect.